While a finger is held and dragged across the letter circle, the "every letter selected" state lags one pick behind. After the last remaining letter is picked, it still reads as not all selected. It should be accurate the moment the final letter is chosen, and a test should cover this.

In onClickCircleLetter, the branch that handles a newly touched circle letter calls everyLetterSelected() before it records the pick. The call comes before current_selected_letter, current_circle_name and the letter's selected flag are set, and its own comment says so. As a result, every_letter_selected only counts earlier picks, and the final letter never makes it true on the frame it is chosen. I will move the call to the end of that branch, after the letter's flag is set. I prefer that to adjusting the count inside everyLetterSelected, because the function then reads the real current state.

The test belongs in WordTests, after the existing checks. It holds the pointer down (true) on circle_letter_box1 first, then on each box k from 1 to 8 whose CircleBalloon k is shown, stepping the engine after each. It then asserts that every_letter_selected is true. Box 1 may be visited twice. The branch's guard on current_circle_name and a_word_hass_been_found probably tolerates that, but it is worth checking.